The HeadSetup update download fails because the client asks for a version-named setup (for example Fenlanix_HeadSetup_v2.2.7.msi) in the update folder. The setup there is the single file that the client saves and runs afterwards. The client should download that file so updates install again.

Right now setHSUDownloadURL builds m_hStrWebAddress from four parts: m_hStrDownloadURL (the update URL from the registry), HSU_ONLY_SETUP_FILENAME, m_hStrNewHSUVersion and HSU_SETUP_FILENAME_EXTENSION. That gives an address for a version-stamped MSI. The update folder does not hold such a file. It holds the setup under the same name the client later runs, HSU_SETUP_FILENAME (PelteZa_setup.exe), which the launch code joins to the local update folder and starts with setup.exe arguments. So the download asks for a name that is never published.

The fix is to build the address from m_hStrDownloadURL followed by HSU_SETUP_FILENAME. Keeping the pieces and only swapping the constants would still place the version inside a name that has no version in it. The early return when the download URL setting is missing stays. I'll update the summary comment and the example in the code comment. Other uses of HSU_ONLY_SETUP_FILENAME and the extension constant still need a look in case they become unused. A test should check that the logged setup address equals the registry URL followed by PelteZa_setup.exe, whatever the new version is.